The capture input view model cannot be built or torn down cleanly today. Nothing sets up its services, its signal history, EDIDs, channels or HDCP support, or starts its background checks. It still uses validation rule names and a service mode that the project no longer uses, and its diagnostics are skipped in the wrong mode. Each capture input on a filled capture slot should build itself from its model and validate under the current rule names. Its main-loop and channel checks should pass in snapshot mode. The view should follow changes to the input and its info, and disposal should stop the checks and release the handlers and channels.

Right now this view model holds fields for the settings and hardware services, the capture input, its info, the parent slot, three BackgroundWorker fields and the list of valid secure-source counters, but nothing fills them. The capture slot now creates one of these per input, passing the settings service, the hardware service, the input model and itself, so I need a constructor with exactly that shape. Its validators also name rules like Success, MainLoopStopped and StreamSourceNotHealthy. The sibling view models are moving to the current rule names: AlwaysSuccessful and a family prefixed by Input, Output or Chassis. IsDiagnosticsValid also still compares against ServiceMode.Broken, while the capture slot now checks ServiceMode.Snapshot. Two usings, Navigation and Services.Settings, go away as well.

The constructor stores the fields and starts both HDCP-enabled and main-loop checks at Unknown until their workers report. It takes Index, SignalHistory and EDIDs from the info, and every read goes through null checks, so a missing info gives index 0, an empty history and an empty EDID model. HDCP support is a fixed property of the card, so I don't poll it like HDCP-enabled. I look up this input among the card info's inputs using IsMatchingInput. If the input isn't listed, or there is no info, the result is Unknown; otherwise it is Yes or No.

Channels have no stated count, so I find them by probing counters. The counters carry a two-digit index, which caps a card at 100 channels. I take indices from 0 upward while a "CmdP:Requests[NN]" counter exists and stop at the first gap, so a hole in the numbering ends the list. Each channel is built through CreateChannel. From those channels I keep only the "Cato:Secure_Source[NN]" counters that actually exist, and without info there are no channels at all. The workers are created and stored before any of them starts, because each loop reads its own field to check for cancellation. Starting a worker before its field is set would race.

For change notification, I subscribe to the input's and the info's PropertyChanged. The existing handlers already rebuild or refresh EDIDs. The signal properties on this view model share their names with the model's, so I just raise the same property name again rather than mapping each one. A missing name on our side only results in a harmless extra notification.

Disposal follows the pattern the display slot uses: I guard on _isDisposed and, when disposing, I call CancelAsync on all three workers without waiting. The workers then dispose themselves as their loops exit, which avoids blocking the UI thread. After that I unhook both handlers, dispose each channel, and call the base Dispose.

The rule renames are one-to-one, and no condition changes with them. The XML comment on IsDiagnosticsValid should describe snapshot mode rather than Broken. Tests should check these cases:
- In snapshot mode, the main-loop and HasChannelDiagnostics validators succeed.
- Outside snapshot mode, an empty channel list fails with InputCouldNotFindAnyChannels.
- A null info gives no channels and Unknown HDCP support.
- Channel discovery stops at the first missing request counter.
- A change raised on the input surfaces under the same name.
- After disposal, further model changes no longer reach the view model.